The touch-handling code in InterTeams, and in the other menu and pause scripts that share the same pattern, is hard to read. Each Update caches the touch count in a throwaway local, walks the touches with an index loop that reassigns the array inside its condition, and steps the team flag index with doubled ++ or -- statements. I want this cleaned into idiomatic, easy-to-follow code with exactly the same behaviour: the same team selection, bounds and button responses.

Right now InterTeams copies Input.touchCount into a local just to test it against zero. It then declares a Touch array and loops with an index whose condition reassigns Input.touches on every pass before pulling out touches[i]. Inside the began-phase branches, p_flag_no and op_flag_no each move by two through back-to-back increments or decrements, guarded by < 13 and > 1. None of this is wrong, but the clumsy shape hides a simple intent. The same touch loop appears in Pause, Pause1, InterTour, SelectLeague and MainMenu, so I want them all in one consistent form. MainMenu also compares quit against a local that is always true, which I can reduce to checking quit directly.

I'll test Input.touchCount inline, replace the index loop with a foreach over Input.touches, and write the steps as += 2 and -= 2. Input.touches probably hands back a fresh copy on each access. So foreach, which reads it once, is at least as sensible as the current loop that re-reads it on every check. The guards stay exactly as they are, so an index of 13 still can't go higher and 1 can't go lower. A regression check should tap the next and previous buttons at each end of the range and confirm the textures and team names match what happens today, and that each menu's buttons still respond to a single began touch.